The player keeps sliding on frames where the down key is held or has just been released, because velocity is only cleared when neither is true. Both playerControls and playerControls1 should stop the rigidbody's velocity every frame, whatever the down key is doing.

In both playerControls and playerControls1, the velocity-zeroing block hangs off an else. It runs only when the preceding down-key branches don't fire, so in those two states the velocity stays as it was. The existing test pins that behaviour down. It sets velocity to (3, 4), runs a frame holding DownArrow, then a frame with nothing pressed, and expects (3, 4). Only on the next empty frame does it expect (0, 0).

The fix is to drop the else so the block always runs, keeping the braces as a plain scope. The animator SetBool calls in the down-key branches stay as they are. The copy-to-local-and-write-back of rigidbody2D.velocity also stays, since velocity is a struct. I'll rewrite the test for both script types. For each of three frames, held, just released and untouched, it resets velocity to (3, 4), runs the frame, and asserts (0, 0). Resetting before each frame keeps a zero from an earlier frame from hiding a failure.